The multi-bar health display in MultipleBar is hard to follow because several methods use a generic local named `num` for quite different things. In one place it is the fractional bar level, in another the sprite index, and in ChangeImage it is the count of surplus bars. The comments already explain these values, but the code does not match them, so readers have to work out each meaning again. I want these locals to carry descriptive names and the redundant temporaries tidied up. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the fill calculation computes curValue / maxValue * _count minus 1E-05 into `num`. It sets imageFore.fillAmount to that value minus its integer part. CalculateSpriteID declares `result` as null and reduces `num` modulo spriteIDs.Length - 1, mapping zero to Length - 1. It then stores the picked ID in `result` just to return it. ChangeImage keeps the CalculateSurplusBar return in `num` and uses it in the zero check, the `num - 1 <= 0` branch on decrease and the `num == 2` check on increase. It also passes it to CalculateSpriteID.

Nothing here is broken. The problem is that one name stands for three unrelated quantities, and the nearby comments talk in terms of bars and indices that the code never names. I'll rename each `num` after what it holds: `barLevel` for the fractional level, `spriteIndex` for the array index, and `surplusBars` for the bar count after the crossing. The ChangeImage comment mentions `num` by name, so it has to be updated as well. In CalculateSpriteID, `result` does nothing useful, so I'll return the array element directly and drop the null initialisation.

I thought about going further, for example folding the zero-to-last mapping into a single expression or pulling the fill math into a helper. I'm not doing that. The goal is a change that is obviously behaviour-preserving, and restructuring the arithmetic would make that harder to check. Renaming keeps the expressions the same, including the (float)((long)x) truncation and the 1E-05 offset, so the boundary behaviour the comment describes stays the same.

On edge cases, the early return for `_count == 1` or a single-entry spriteIDs array stays as it is. An empty array still throws as the comment warns, and I'm not changing that in this cleanup. All these names are locals, so nothing outside the methods is affected, and I only need to make sure none of the new names clash with fields or other locals in these methods.

A test should pin down the outputs so that any accidental semantic change gets caught. For CalculateSpriteID with four IDs, bar counts 1 through 6 should give indices 0, 2, 3, 1, 2, 3. For the fill, 730 of 1000 over 5 bars should give about 0.65, and 600 of 1000 should give a nearly full bar rather than zero. ChangeImage should still hide the transition image when CalculateSurplusBar returns zero, and should activate imageBack on increase when it returns 2.